The render code has casts that add nothing, in the parent parallax offset calculation and in SetFlags. They add noise to already dense transform math. The code should drop them and keep exactly the same behaviour, so it reads more clearly.

When the matrix position is moved into screen space, the code takes the parent's GetParallaxX and GetParallaxY results, casts each to float, and multiplies by m_invParentScale. The cast probably adds nothing. m_invParentScale is probably a float already, so the product is float whatever the parallax getters return, and the sum goes into a float component of a Vector4. Dropping the cast should not change the arithmetic. The one case that needs care is a getter returning double, because then the expression would widen and assigning it to pos.X would no longer compile. I still need to check the getter return types and the type of m_invParentScale before I drop the casts.

The same clean-up applies to SetFlags, where aFlagSetting is already UInt16 and gets cast to UInt16 again. I leave ClearFlags and the rest of the transform alone. Nothing about behaviour changes, so no new test is needed. Existing parallax rendering with a non-unit parent scale should come out identical.